When the material list of a pavement layer has no rows in source.db, the catalog selection returns a half-filled list of variant layers. Layers read before the failure look complete. The failing layer and every layer after it have no materials and no selected material. A failed row read also leaves a partial list, or null on the first call. These layers can then be offered as construction variants. The selection should return no variants at all in these cases, not a partial list.

The reader creates allVariantsLayers as soon as it opens and fills it row by row. If a row fails, the inner catch rethrows to the outer catch, which only writes the message to the console, so layers already added stay in the list. Later, each layer takes _materials[0]. When no lmat_cmat row matches, that index throws, and the same outer catch leaves the current layer and all later ones with their materials unset. If opening or executing the command fails, allVariantsLayers keeps its old value, which is null on the first call. The cause of the problem is that the outer catch does not clean up.

Making the outer catch assign a fresh empty List<VariantLayer> covers every failure path in one place. I could instead skip layers without materials or guard the [0] index. That would still hand back a construction with layers missing, which is worse than offering nothing. An empty list also avoids handing callers a null. Callers probably iterate the list, but that still needs a look. The comments that describe the old leftover state have to be rewritten to say the list is emptied.

The test copies source.db into a temporary directory and deletes the lmat_cmat rows for idml 2 and 3, which are the lower surface layer's material lists. It asserts that the delete removed something, closes the connection, and points the working directory there. Then it asserts that Select("0.95", 2.0) gives an empty allVariantsLayers. In a finally block it restores AppContext.BaseDirectory and deletes the directory. Changing the working directory affects the whole process, and CalculationTests also read source.db relative to it. So both classes go into a shared "source.db" collection to keep xUnit from running them in parallel.